The player registration popup keeps its own copies of deck logic that already exists elsewhere. It has its own way of finding the current deck. It has its own way of listing deck members. It also carries its own block for handing keyman, CK, FK and PK roles from one player to another, and the drag-and-drop deck manager duplicates that same block. Duplicated rules like this drift apart, and a fix in one place gets missed in another. The popup should use the deck table's shared behaviour for all three, with no visible change to how swapping, bench add and bench removal work.

Today the popup has a private CurDeck helper that looks up LdbUser's Deck_id and passes it to LdbDeck.GetDeck. IsSwapableAddBench, the swap handler and OnClickBenchPlayerOutButton all go through it. DeckMembers rebuilds the member list by copying player_mng_id and appending bench_info.player_mng_ids. Replace swaps ids in both arrays and then checks the four role fields one by one. PlayerIconDDManager has a private ReplaceRoll with exactly the same four checks against its deck field.

LdbDeck already has GetCurDeck, so the three call sites can use it directly and CurDeck goes away. That should be equivalent, but I still want to confirm GetCurDeck resolves through the same Deck_id and does no extra rental handling. For the role handoff I'll add a static LdbDeck.ReplaceRoll(deck, old, new). Both Replace and PlayerIconDDManager will call it.

I make it static and pass the deck in, not make it an instance method on the current deck. The drag manager works on whatever deck it holds, and Replace receives _deck as a parameter. Neither should be tied to the current deck. DeckMembers will call the table's GetDeckMemberIds with the user's Deck_id. Before switching, I need to check that this returns field plus bench and leaves out the head coach, as the old code did. IsSwapableAddBench's HasSamePlayer check depends on that set. In the same area, LdbDeck's CheckCurDeckMember and CheckAnyDeckMember can share a private InDeck. There is a null case to keep an eye on: the old DeckMembers copied player_mng_id without a null check, while RevertRentalPlayerCurDeck guards against a null array. Whatever GetDeckMemberIds does there needs a look.

Tests should pin down several things. In a swap between field and bench, a player holding keyman, CK, FK or PK passes those roles to the replacement. Roles held by other players stay untouched. Bench add is refused when the player is already on the field or bench, and when the bench is at BENCH_MAX. Bench removal still takes out only the selected id.